The Cocoa action handlers in the macOS send-now popup name their sender parameter `_`, and then actually read it by passing it on to close the popup. By convention `_` means a value is thrown away, so the code says one thing and does another. The error-report window uses the equally uninformative `a` for the same parameter. All these handlers should use a clear, consistent name for the sender. Behaviour must not change.

Right now OnGoToServer, OnSendDataError, OnSendNowClick and OnTagSyncError in SendNowViewController each take `NSObject _`. Each one finishes by calling `_closePopupWindow(_)`, so the "discard" parameter is really being used. The name also sits next to fields with an underscore prefix, like `_closePopupWindow`, `_errorService` and `_serverStatusCache`, and that makes the calls harder to read. In SendErrorViewController, OnCancel and OnSend take `NSObject a`, which says nothing about what the argument is.

I'll rename the parameter to `sender` everywhere, because that is the usual name for a Cocoa action argument. In the four popup handlers, the call becomes `_closePopupWindow(sender)`. This is a pure rename. The `[Action(...)]` selectors stay as they are, the NSObject parameter type stays, and so does the single argument. The selector strings are what the run-time binding relies on, so the wiring should be unaffected. I'm not using a C# discard here, because the value really is passed on. OnCancel and OnSend never read their argument, so a rename is enough there too.

The catch is that every use of `_` inside these method bodies has to be updated along with the signature. Otherwise the build fails or, worse, picks up something else. Other handlers in the project that may use `_` or single-letter sender names probably deserve a look for consistency. No new test is really needed. A build plus a quick manual check that each popup button still closes the popup is the right confirmation.